Input file counts put Spark Scala files under "python", so a .scala file written for ScalaSpark is reported as Python. That makes the per-type breakdown wrong for Scala workloads. ScalaSpark files should be counted by their real extension, so they land under "scala".

GetFileType maps Python, PySpark and ScalaSpark technologies all to "python" and falls back to the extension with the dot stripped for anything else. The loop then keeps only types in validFileTypes, and that set already includes "scala". Lumping ScalaSpark in with the Python technologies is the cause of the wrong count. I drop ScalaSpark from that arm so it reaches the extension fallback: a .scala file yields "scala", which is still valid and gets counted. Adding a separate "scala" arm would also work, but it would override the extension the same way the old arm did. The fallback already gives the right answer for Scala, so I don't add one. The explanatory comment inside the loop also has to change, because it currently says ScalaSpark files count as "python".

Edge case: a ScalaSpark file whose extension isn't in the valid set, such as a stray .txt, is now skipped instead of counted as python. A test should check that a ScalaSpark .scala file counts under "scala". It should also check that PySpark files with non-.py extensions, like .ipynb, still count as "python".